Two diary bugs. After reloading a saved day, typing in the body never re-enables the Save button, so edits to that day cannot be saved. Closing the phrase window also rewrites the phrase sheet with an extra blank line at the end. Both should behave correctly.

The reload test already checks that Topics1 and Body1 come back with the saved text and that no "正常に表示されなかった" message appears. It stops there. Typing on the reloaded day apparently leaves tsSave disabled. My guess is that the load path sets Body1.Text and then clears or suppresses the dirty flag in a way that keeps later TextChanged events from counting as edits. I still need to read the load and dirty-tracking code to confirm this. The fix should reset the flag once loading finishes, not keep edit tracking switched off. The test appends "!" to Body1 and asserts that tsSave.Enabled is true.

The phrase-window test currently only checks that RichTextBox2 reloads with "毎日少しずつ。". The saving side probably joins lines with a trailing newline, or writes back the control's text together with an extra paragraph, so each round trip adds an empty line. I'll fix the writer rather than trim on read, so the file stays correct on disk. The test loads sheet & "001.rtf" into a fresh RichTextBox and asserts its text is exactly "継続は力なり。" & vbLf & "毎日少しずつ。", with nothing trailing.